The UI cannot record which recipe phase or recipe step the operator has selected, so selection state has to be kept somewhere else and kept in step by hand. Phases and steps should each carry their own selection flag. The database schema must not change.

The phase entity already has runtime-only properties marked [NotMapped], such as ExecutionCount and SkipCount. The step entity likewise has ConnectedDevice and StepStartTime as [NotMapped]. Neither type has a way to say that the operator picked it. Selection is UI state. It should live on the object the views bind to, but it must never reach the database. So I am adding an IsSelected bool to each type and marking it [NotMapped], in the same way as the neighbouring runtime fields. I prefer this over a separate set of selected ids, which could go stale when entities are reloaded.

The flag starts as false. It is not persisted, so reloading from the database clears it. I still need to check whether any copy or merge code copies these entities property by property. If it does, it could carry selection across or reset it. The view bindings that set the flag also still need wiring. A test should confirm that the EF model has no IsSelected column on either entity.